Receipt lines now report their unit count as a plain decimal instead of a nullable value. The code that posts received items still reads the count as if it were nullable, so it no longer fits the line contract. Quantities received must still convert correctly into stocking units.

When a receipt is processed, each line's count is multiplied by pilbc, the number of items per buying unit, to give receivedQuantityInStockingUnit as a double. The cost is divided by the same factor. Right now the code reads item.UnitCount.Value. IReceiveItemEventLine now declares UnitCount as a non-nullable decimal. The entity implements it as UnitCount ?? 0m over its stored nullable column, so .Value no longer applies here. I will cast the decimal count to double explicitly and then multiply. Keeping the result a double leaves the rest of the inventory code as it is.

One change in behaviour follows. A line with no stored count used to throw on .Value. Now it reads as zero and gives zero stocking units. The UnitAmount.Value line stays the same, because UnitAmount is still an IMutableAmount. A test should check that 3 boxes of 12 at 30.00 become 36 units at 2.50 each. I would also pin down what happens to a line with a null count.